Status combo lists are localized through several differently named resource-manager lookups. Depending on the module, they call GetResource with ToString, GetString, or GetValue. Each passes a key and a Vietnamese fallback. We want one consistent lookup used throughout, so the translation behaviour is uniform and easier to maintain. The keys, fallback texts and resulting lists should stay as they are.

In this file, GetAllStatus builds four ItemCombobox entries: BROKEN, ERROR, MAINTENANCE and OTHER. Each label comes from ftsmain.ResourceManager.GetResource(key, vietnameseFallback).ToString(). The sibling classes in ASSETS_MANAGER do the same job with GetString, and the POS sale lists do it with GetValue. Three names for what is apparently the same key-plus-fallback lookup make callers guess which one to use. They may also hide small differences in behaviour, so I should check how each one treats a missing key. I'm moving every call site to the single GetLocalizedText method on the resource manager rather than picking one of the old three. The resource manager itself probably needs that method, and perhaps the old names forwarding to it, which I still need to look at.

Here, I keep the keys, the Vietnamese fallbacks ("Hư hỏng", "Sự cố", "Bảo dưỡng", "Khác") and the list order exactly as they are. I also keep the trailing ToString(), because it is harmless if the new method already returns a string. A test should check that a key with no entry yields the Vietnamese fallback. It should also check that a key with an entry yields the translated text, and that the list still holds four items with the same IDs in the same order.